The DFe entry-document database integration no longer builds. The shared enums it depends on (the entry kind, the database integration type and the Torrelio job type) were reworked elsewhere. Their members now use mixed-case names, the integration type is now named for direction, and a job's kind is probably no longer typed as the job-type enum itself. This class still uses the old all-caps names and switches on the job kind directly. It should compile again and behave exactly as before, in line with the sibling entry-document classes that are being updated the same way.

Right now ExecuteEntryDocumentDFe builds a DatabaseIntegrationDataVO tagged with EntryKind.DFE and registers it through AddDatabaseIntegration with DBIntegrationType.ENTRY. When preparing text, it looks up the entry job with FindTorrelioEntryJobByCode and switches on job.kind. It matches the NFE, CTE and CTEOS job types, casts to the matching entry job VO and checks XMLConfig. None of those old member names exist in the reworked enums. The switch now needs an explicit conversion, which suggests job.kind is probably stored as something other than TorrelioJobType. I still need to check its declared type.

I could add obsolete aliases with the old names to each enum, but that would only hide the rename. It is cleaner to update the callers the same way the Consult, DestConsult, Event and ProcEvent classes are being updated. DFE becomes DFe and ENTRY becomes Input. The three cases become EntryNFe, EntryCTe and EntryCTeOS, and the switch casts job.kind to TorrelioJobType. The cast is only correct if the numeric values line up, so I need to confirm that EntryNFe, EntryCTe and EntryCTeOS carry the values the old job kinds stored. I also need to confirm that Input has the value that ENTRY persisted, because it goes into the database. If the values differ, existing rows and jobs would be misread without any error. I'll also fix the class summary so it names the DFe entry kind correctly.

Behaviour should otherwise stay the same. A null job still throws at the switch, as the existing comment says, and job kinds outside the three cases still fall through with no cleanup. A test should check that a DFe document is recorded with the DFe entry kind and the Input integration type. It should also check that NFe, CTe and CTeOS jobs each reach their XMLConfig branch through the cast, and that any other kind passes through unchanged.